On Mono, the Admin and Disabled tick boxes in the users grid on the settings Users tab do not work properly. Ticking Admin or Disabled and saving does not reliably store "Y" for that user. After the save reloads the users, the boxes are not shown ticked even when the database says "Y". The result is that an administrator cannot reliably disable an account, and a disabled user can still log on with their PIN. The ticks should save as "Y"/"N" (or NULL for a non-admin), show back correctly after saving, and a disabled user should be refused at logon.

Today the users grid binds colAdmin and colDisabled straight to the string columns IsAdmin and AccountDisabled. TrueValue and FalseValue map the ticks: "Y" and DBNull for Admin, "Y" and "N" for Disabled. Mono's check-box cells ignore TrueValue and FalseValue. They show a tick only for a Boolean True and hand back Booleans when ticked. So a stored "Y" shows as unticked, and a tick writes a Boolean into a string column, which WriteUsers then passes on as-is for AccountDisabled. Adding a user also seeds AccountDisabled with "N", which would not fit a Boolean column.

I'd rather not fight the cell type per platform. When Fetch builds the Users table, I'll rename the string columns to IsAdminYN and AccountDisabledYN. In their place go Boolean IsAdmin and AccountDisabled columns that default to False and are filled through ConvertToBoolean, then AcceptChanges so the conversion doesn't count as edits. WriteUsers then maps the Booleans back: AccountDisabled becomes "Y" or "N", and IsAdmin becomes "Y" or NULL. The AdminCount query relies on "IsAdmin IS NOT NULL", so non-admins must still be stored as NULL. ClassSupport drops the TrueValue/FalseValue settings and keeps ThreeState off. The new-user code stops writing "N", since the default of False covers it. Any other code that reads dtUsers("IsAdmin") expecting a string probably needs a look, because the column is now Boolean.

The test's Press helper only hits column 0 near the top-left corner. It also raises only mouse down and up, while the check-box toggle likely needs OnMouseClick too. I'll give it an optional column name and click the middle of the cell. Existing callers keep their behaviour apart from the extra click event and the centred point.

The test adds ANN and JANE, ticks Admin on row 0 and Disabled on row 1, and saves. It then checks the database holds "Y" for ANN's IsAdmin and for JANE's AccountDisabled. It checks the grid cells read back as Boolean True, which is the Mono-visible tick. Finally it logs on with JANE's PIN and asserts CURRENTUSERID stays empty.